Starting the simulation fails without explanation. When the download into the simulator stops, the editor quietly goes back to programming mode and the user gets no reason. Instructions that the simulation does not support are skipped with a warning, but that warning is never shown. As a result, a program can simulate differently from the real PLC and the user cannot tell why. An instruction the simulator does not recognise at all also aborts the start with no message. The user should always see why simulation did not start, and which instructions are being passed over once it runs.

The start-simulation handler clears `messages` and then converts the ladder. If that fails, it joins `IDS_CONVERT_FAILED` and every message in the list into one `MessageBox`. If the simulation download then fails, the handler nulls `simulationManager`, sets the editor back to `EnumEditorMode.PROG` and returns without a word. On success nothing is shown, even though the download adds `IDS_SIM_UNSUPPORTED_INSTRUCTION` entries with `Severity.Warning` to the current message list. It does this for instructions it skips. On the simulator side, the `default` branch for an unknown instruction ID just returns false and leaves the list with nothing about why.

I want one way to show a heading followed by the messages. Convert failures and start failures can then use it the same way, with a new `IDS_SIM_START_FAILED` heading. After a successful start, I filter the list down to warnings and show them under `IDS_SIM_MESSAGES`, and only when there is at least one. I filter rather than show everything because a successful download should not pop up a box with no content. I assume `messages` is the same list that `MessageHandler.GetCurrentMessageList()` returns. That needs checking, or the new boxes will come up empty. A small helper that enumerates `IMessageList` by index replaces the hand-written loop.

On the simulator side, the message-building block for unsupported instructions becomes a shared method that takes a severity. The `default` branch then adds an `Error` before returning false, so the failure box names the instruction. This depends on the type's instruction list being loaded. At present only the FC6A family (in its constructor) and, by its comment, the FC5A book models load it, so I am moving that load into the common PLC initialisation; other types probably hit the `default` branch far more often otherwise. Tests should check three things: a start failure shows the heading and the naming error, warnings appear only after a successful start, and a clean program shows no box.